The CPU resource allocation view for a root resource pool lists the root pool itself ("Resources") next to its children. Its row inflates the share column, so the children's shares no longer add up to about 100%. The list should show only what the pool contains.

The ObjectSpecs property builds one ObjectSpec for its source: the history collector if there is one, else the object with its TraversalSpecs. It always sets Skip to false, so the property collector returns the starting object along with everything the traversal reaches. That is how the root pool ends up as its own row. I could filter that row out where the list is filled, but the spec is the place that decides what the filter returns. So I'll set Skip only when the select set is non-empty. The history collector path uses an empty select set, and there the collector itself must still come back. The Skip test runs before AddSecondaryTraversal extends the set. An object with no TraversalSpecs of its own is probably still returned, which I think is right. I'll update the doc comment to match.

The test opens a CPUView on ResourcePool:resgroup-8 and waits until at least 4 items load. It asserts that no item is titled "Resources". It also checks that sub-item 5 summed over all rows falls between 97 and 100, which allows for rounding.